The dataset class that stores feature classes and their spatial references is hard to read and review. Its locals have opaque names such as pSR_Txt, tmp_cls, num, num2 and num3. Several methods set a variable to null and then immediately overwrite or return it. One method computes a value it never uses. I want this file cleaned up so each name says what it holds and no statements do nothing. Behaviour must not change: serialization, schema output, spatial index naming and table copying should work exactly as they do now.

Today the code works, but reading it takes effort. In the load path and in WriteXml, the string holding the serialized ClassInfo (spatial reference plus grid size) is called pSR_Txt, as if it held only the spatial reference. The ClassInfo object is called tmp_cls. In ReadXmlSerializable the loop over tables uses num2 as the index and num3 as the count, and the column loop uses num as its bound. The table copy method also uses num as the column count. None of these names says which loop or quantity it belongs to. That is where review mistakes would creep in.

The rest is redundant assignments. The constructor-style block declares dataSet = null and then sets it to null again, and it also sets handler to null. GetSchema, ShouldSerializeTables and ShouldSerializeRelations each put a constant into a local only to return it. GetSchemaSerializable and GetSpatialIndexName declare a variable as null and then assign it on the next line. The table copy method calls GetSpatialIndexName and stores the result in spatial_idx_name, which nothing reads. As far as I can see, that helper only builds a string from the table name plus "_SHAPE_Index", so dropping the call has no side effect.

I am renaming rather than restructuring. I could fold the duplicated ClassInfo build and parse logic into helpers or rewrite the loops as foreach, but that moves code around. Then a reviewer cannot easily confirm nothing changed, and the ordinal-copy comment in the table copy depends on an indexed loop anyway. So pSR_Txt becomes classInfoXml, tmp_cls becomes classInfo, num2 and num3 become i and tblCount, and num becomes colCount in both places. The pattern where a local is initialized and then returned becomes a direct return or an initializing declaration. I keep the other names, such as pSR, pDT and pFC, for now. They are at least suggestive, and renaming everything at once would bloat the change.

One edge to watch is handler. It is declared without an initializer, so removing the explicit null assignment only compiles if every path assigns it before reading it. I will rely on the compiler's definite-assignment check. If it complains, I keep an initializer on the declaration instead. The load path still calls ToString on a possibly null extended property and swallows the exception. I am leaving that logic, and the comment describing it, alone. Renaming the variable there does not change which tables fall through to the plain pass. WriteXml still overwrites ExtendedProperties keyed by TableName before calling base.WriteXml, and GetSchemaSerializable still rewinds the stream before reading.

Nothing outside the file should need changes. All the renamed identifiers are method locals, and GetSpatialIndexName keeps its signature. The new i in ReadXmlSerializable must not collide with any other local of that name in the same method, and I will check that when I build.

Tests should pin the behaviour that must stay fixed. Writing a dataset with a feature class and reading it back should keep the spatial reference and grid size. A table whose class property is missing should load as a plain table. GetSpatialIndexName should return the table name followed by "_SHAPE_Index". GetSchema should return null, and both ShouldSerialize overrides should return false. Copying a table should produce the same rows and column values in the same ordinal order.